MuseumItem no longer compiles because the local UITexture that shows the mission-fail icon clashes with another variable named `sprite` in the same method. The build needs to compile again, and the fail badge must look and behave exactly as it does now.

In the mission-fail branch, the code creates `spriteFail` and parents it under `_image.cachedTransform.parent` at local position (0, 48, -10). It then grabs the object's UITexture into a local called `sprite`, sets the colour to white, clears the material, loads "Help/fail" as the main texture and calls MakePixelPerfect. After that it sets `_loading` to the effect font with the text "MISSION FAIL". C# does not let a nested block declare a local with the same name as one in an enclosing or overlapping scope. So the clash is probably with a `sprite` declared elsewhere in this method, perhaps added alongside the other changes in this batch.

The smallest fix is to rename only this block's local, to `sprite0`, and leave the other declaration alone. Renaming that one could touch more code than needed. Nothing else in this block reads the local, so this is a purely local rename with no change in behaviour. I still need to check that nothing past this block uses the old name, and that the build is clean. A test should confirm that the fail badge still appears with the same texture, position, colour and pixel-perfect size, and with the "MISSION FAIL" label.